The MultiMap class carries Add, two Remove overloads and Clear that nothing in the project seems to need any more. That unused surface makes the type look richer than it is. It should be trimmed to what is actually used, as part of a wider cleanup.

Today MultiMap wraps a dictionary from key to HashSet. It exposes GetValues, which returns a key's set, and GetEnumerator over the underlying dictionary. It also has convenience mutators. Add puts a value into the key's set through GetValues. Remove(key, value) drops one value and then removes the key once its set is empty. Remove(key) drops the whole entry, and Clear empties everything. This pass also drops other unreferenced members, such as Logout on the auth store and the object-taking Log and LogWarning overloads. So I am treating these mutators the same way: delete them rather than mark them obsolete, since keeping them documents behaviour nobody relies on.

Before deleting, I search the project for every caller of these four methods, including code that reaches them through a MultiMap field. If anything still calls them, the build breaks, which is really the test here. One subtlety worth noting: the only code that pruned a key when its last value went away is the two-argument Remove. Any remaining code that mutates sets through GetValues will leave empty sets behind, so I should check whether anything enumerates the map and would now see empty sets. GetValues and GetEnumerator stay as they are. A quick test that enumeration and lookup behave as before is enough.